Item cells across many windows, including ToGoldWindow's current and next equipment slots, set their cell type with the bare number 12. Nobody reading the code can tell what kind of cell that means. The code should name the prop cell type explicitly so it is readable and safe to change later.

Today ToGoldWindow sets currentEquip.cellType and nextEquip.cellType to the literal 12. The same literal appears on item images in IntensifyWindow, UpgradeEquipWindow, ToOrangeWindow, TradeWindow, NpcTalkPopup, several reward and list cells, and other files. A magic number like this hides intent. If the numbering ever shifts, every call site silently breaks, and a search for "12" is useless.

I'll point these assignments at CellType.Cell_Prop. The value should probably be 12, so behaviour stays identical. I still need to confirm that the cellType field's type accepts it, whether it's an int constant or an enum the field uses. I'll replace the literal everywhere it means a prop cell, not only in this file, so the codebase stays consistent. There's nothing new to test beyond the existing behaviour. A check that CellType.Cell_Prop equals 12, or that these windows still render and handle prop cells as before, would be enough.